The DIS sub-command base in the target layer no longer builds against the reworked shared definitions. The trace info-file kinds, the application categories, the MEAP category values, and the data-access types it uses have all been renamed or regrouped, and the two type names it uses are now ambiguous. I want this class brought in line so that the project compiles again. Tracing should go to the worker-process info file, as the sibling sub-commands now do. Native, package and MEAP targets should be tagged with the new category that matches each one, so task records and install decisions stay correct.

Right now the base class starts its trace against the `DeviceTarget` info-file kind. When it builds a target from a native licence match, it tags the target `ApplicationCategory.Native`. A package target gets `ApplicationCategory.Package`, with `i_licenseUniqueID` stored as `PackageUniqueId`. A separate switch turns each `MEAPApplicationCategoryType` (PlugIn, Lifecycle, CtrlPanel, Native, Bundle, Framework, Unknown) into the `ApplicationCategory` of the same meaning, with Unknown as the fallback. The shared enums behind all of this have been redefined, so these references no longer resolve.

The sibling sub-commands show where things now point. `InstallTLSApplication`, `ExportConfiguration` and the Eagle delete-setting command all trace to `InfoXmlFileType.Wp`, so this base class should too. The alternative is to search for the closest surviving member for each old kind, but that would split tracing across files for no reason. For the MEAP switch I map each new MEAP member to the `ApplicationCategory` of the same name: Normal, System, SystemUpgrade, LoginService, CpLogin and Installer. That keeps the switch a plain one-to-one translation, which is what it was before. The install path in `InstallTLSApplication` now checks `ApplicationCategory.System` where it used to check MANAGEMENT. A correct System mapping here therefore decides whether an app gets a stop before install and whether a failed start still counts as success. That matters more than the rename itself.

For targets built from licences, `Native` and `Package` no longer exist as categories. The natural matches are `NativeOption` for a native licence hit and `NativeOptionPackage` for a package. I leave the package branch's handling of ids exactly as it is, since the comment there says the package unique id must go to `PackageUniqueId` and not `LicUniqueId`. The `Unknown` case and the default of `ApplicationCategory.Unknown` stay as they are, so any MEAP value I do not map still falls through safely.

The new data-access BLL namespace clashes with `ApplicationLicense` and `Device` from another imported namespace. Rather than fully qualify every use in the body, I add using aliases that bind both names to the `DataAccess.BLL` types. The other sub-commands do the same thing for `ApplicationLicense`, `Application` and `TaskLog`. Other renames in this file still need a look, such as `TaskType` values (`INSTALL` to `InstallApp`) and the status constants, in parts I am not touching here. Any other subclass of this base that switches on the old categories probably needs the same treatment.

A test should pin the MEAP translation one value at a time: each of the six named members yields the same-named category, and Unknown yields Unknown. It should check that a native licence target comes out as `NativeOption`, with `ApplicationId`, `AppUniqueId` and `LicUniqueId` filled in. It should check that a package target comes out as `NativeOptionPackage`, with the given id in `PackageUniqueId`. A test through `InstallTLSApplication` that feeds a MEAP System app would confirm that the skip-stop path is still taken.